Every GUI test that starts the test workstation has to remember the previous App.Current and the run settings that were in force, then restore both by hand in its cleanup. That is easy to get half-wrong. Starting the workstation should give the test one handle that puts both back in a single step.

Right now TestArm.Start returns only the RunSettings that were in force before it ran. Each caller therefore also saves App.Current by hand. In its finally block it sets App.Current back and calls PutBack(runSettings). The same pair of steps appears in this test and in several sibling test files. If a new test forgets either step, the workstation or the settings leak into later tests.

I'll have Start capture App.Current before it calls WindowHarness.FirstStart and constructs the new TestArm. It will return a small IDisposable that sets App.Current back and then calls WindowHarness.PutBack. I prefer this to adding a second out value, because it gives one object per start and callers could use a using statement later. In this file the finally block keeps its order: it disposes the form and then disposes the started handle. The control area is reset after that, as before. Every other caller of Start changes in the same way. A test should confirm that App.Current and the run settings match what they were before the start.